The rank panel throws errors in a few situations. A reset can run while the reward button is not assigned. A rank query can come back after the panel has been hidden, and calling StartCoroutine on an inactive object fails. Some users have no grade or coin value. The panel should tolerate all of these quietly, showing 0 for missing values, instead of raising exceptions.

Right now the reset method writes `btnGetReward.transform.localEulerAngles` without checking the reference, so it raises a null reference exception whenever the button is not wired up. `UpdateView` always calls `StartCoroutine(_FillRankItem(...))`. When the query result arrives after the panel has been deactivated, Unity refuses to start a coroutine on an inactive object. Inside the fill loop, `int.Parse(membs[i].grade.ToString())` and the matching coin parse throw on members whose field is null. The local user's own value is already guarded with a null check that falls back to "0", so the per-member values need the same handling.

I'll add a null check around the button rotation. In `UpdateView` I'll return early when `gameObject.activeInHierarchy` is false. That drops the stale result instead of queuing it. The list will probably be refreshed on the next query after the panel is reopened, though I still need to check that it actually re-queries. For member scores I'll use the same null-to-0 pattern as the own-user lines. Tests should check that a null grade or coin shows as 0, that calling UpdateView on an inactive panel does nothing and throws nothing, and that a reset with no button assigned completes without error.